The recompiled ARM9 function files no longer build together. Calls into the CPU timing helpers (FetchCycles, JumpCycles, SequentialSaving) pass their trailing bool as a named argument, and the name differs from file to file: isMem32, sequential, taken, isArm, isCode. They cannot all match one signature, so the compiler rejects some of them. Some files also pull in static imports they do not use, and one declares Funcs as non-partial. I want every generated file to compile as part of the same partial Funcs class, with the cycle accounting unchanged.

Each generated function charges time through CPUTiming. It adds FetchCycles for instruction runs and JumpCycles for taken branches, and it subtracts SequentialSaving after back-to-back stack pushes and pops. The trailing argument is always a bool. In this file it is written as isMem32: true or false for SequentialSaving and as taken: true for JumpCycles. Other files write the same calls as sequential: true for SequentialSaving and FetchCycles, as isCode: true for FetchCycles, and as isArm: true for JumpCycles. Each helper therefore shows up under two different parameter names, so at least one spelling per helper is wrong, and C# rejects a named argument that matches no parameter.

The values themselves look right. They are the literal true or false the generator means to pass, always in the last position. Only the labels are wrong. Several calls in this file already pass that slot by position, such as JumpCycles(value_17, (value_17 & 1) != 0) on the pop-return path and every FetchCycles call. I want every call to follow that form. I could instead settle on one real parameter name and rename every call to it. That would tie all these files to a name the helpers may change again, and it would mean deciding which of five guesses is right. Passing the bool by position needs only the argument order, which already agrees across every call site. I will still open CPUTiming to confirm that the last parameter of each helper is the bool I think it is. I also need to check that no overload takes an int or uint in that slot, because a bare true could bind to a different overload than the named form did. A C# bool does not convert implicitly to a number, so that risk is probably small, but it is worth the look.

The static imports of FPImms, SSE and NTRModern.ARM9.Interrupts appear to be unused here. The function body reaches only Loads, Stores, Recomp and CPUTiming helpers, plus Scheduler and Memory. If those imported types were moved or renamed, the using lines alone would break the build, and even if they exist they only add noise. I will drop them. I will keep Loads, Stores, Recomp and CPUTiming, since the body may still call into them.

One other file declares Funcs and its nested Original as plain static classes. Every other file contributes to Funcs as a partial class, so that single non-partial declaration conflicts with all the rest. Both declarations in that file need the partial modifier so the pieces merge into one class.

None of this should change behaviour. The branch conditions, the goto targets, the memory accesses and the order of cycle adjustments all stay as they are, and the booleans keep their current values. The sequential saving on the push path in this file still passes true, and the saving on the pop paths still passes false. Other generated files that are not open right now probably carry the same mix of named arguments, so I will search the whole project for each of the five names and fix them the same way.

For verification, the first test is that the whole project compiles. After that, I would run one of these functions, such as the push/compare/branch routine at 0x020c4120, both before and after the change, from the same starting context and memory. The final Scheduler.Cycles and the register state should come out identical. That pins down that changing the argument style did not change which overload runs or what value it receives.